The application code still refers to window types and window properties by their old names, such as PythonConsole, SqlConsole, Adornment and WindowProperties.DockState. The shared types have been renamed to a consistent scheme: PythonWindow, SqlWindow, ViewAdornmentWindow, and WindowProps.WindowDockState. Until these references are updated, the application project does not compile against the renamed types. The lookups of the Python and SQL tool windows, the handling of adornment and metadata window properties, and the floating-window check should then behave as before, using the new names.

This file looks up tool windows by comparing WindowInfo.WindowType against enum members. It uses WindowType.PythonConsole to find the Python console container and WindowType.SqlConsole to find the SQL query builder. When registering a window with properties, it tests for WindowType.Adornment or Metadata. When deciding whether to handle a floating window, it reads the dock state through TeltaTro.Types.WindowProperties.DockState. The shared WindowType and property enums are being renamed across the solution. The sibling application files already move to ViewWindow, BrowserWindow, SqlWindow and WindowProps.WindowState, so these references no longer resolve.

The fix is a straight rename of each member to its new counterpart. PythonConsole becomes PythonWindow, SqlConsole becomes SqlWindow, Adornment becomes ViewAdornmentWindow, and WindowProperties.DockState becomes WindowProps.WindowDockState. I also need a using for TeltaTro.AddIns.Common, which is probably where some of the renamed types now live. I should still confirm that namespace and check that nothing in it clashes with names already imported from TeltaTro.Types.

I won't add aliases or keep the old names alongside the new ones. The other files use the new names directly, and duplicate members would blur the scheme. I need to check that each new member maps to the same underlying integer as the old one, because values are cast to int and compared with winType. A mismatch would make adornment windows skip their property handling, or make the dock-state read hit the wrong property. A test should open the Python and SQL windows and confirm the lookup finds them. It should also check that adornment windows still get their properties applied, and that a floated window is still detected as DockState.Float.